Several test classes each keep their own private copies of the same reply-checking helpers, plus the same body wrapper and suffix generator. The copies drift: some return nothing, some return the reply. Tests should share one definition so assertions behave the same everywhere.

Today each test class declares its own helpers. One checks that ResponseCode is "1" and uses ResponseDesc as the failure message. Another expects code "200" and a given message in ResponseDesc. Others parse a ResponseDesc table into rows, wrap values as a Paragm1 JSON body, and build a time-based suffix. Some classes have a void Ok, others return the reply, so a helper pattern works in one class and not in the next. I want one copy in the shared Api class, written in the returning form. A void version could not feed Rows, which chains on Ok.

Putting them as public statics on Api lets each class pick them up with a using static import instead of inheriting from a base class. Inside Api I use Xunit.Assert fully qualified, probably because that file does not import Xunit. Each consuming class drops its local copies. Local wrappers such as the token-defaulting Post stay in place. In CompanyTests the local Run and FindRun give way to Outbox.Run, which still needs a check that it finds the run directory the same way. UsersTests loses its P but keeps Code. The existing tests already exercise these helpers, so they are the check: they must still compile and pass with the same assertion messages.